Icons across the app are written as raw Segoe-style code points such as "\uE710", repeated in many places. That is hard to read and easy to get wrong, because the same icon has to match everywhere it appears. Icons should be referred to by meaningful names, and what appears on screen should not change.

In the calendar header, the Back and Forward buttons and the "New Event" button pass bare code points to Ui.IconButton and Ui.Button. The same "\uE710" also serves as the add icon in the compose Insert button and the people panel's More button. Nothing ties these uses together, so anyone reading the calendar code has to know the font to see which icon is meant. I'm introducing one shared set of named glyph constants, Glyph.Back, Glyph.Forward, Glyph.Add and others, and switching call sites to use them. The other option is a lookup method like the one in MainWindow. But plain constants are checked by the compiler and work inside FrameworkElementFactory values. MainWindow already has a method named Glyph, so there it needs the full name Vellenor.Glyph.

Each constant must carry exactly the code point it replaces, so nothing on screen changes. A small test can pin that down, for example that Add is "\uE710", Back is "\uE76B" and Forward is "\uE76C". I'm converting gradually: several raw literals, such as "\uE711" and "\uE738", stay as they are for now.